The JSON-RPC codec classes for the various SettingsChangedEvent types each name their working variable differently. The Lhx_3_2_1 codec uses `v`, and others use `voTmp`, `t` or `return_type`. The encode and decode logic is otherwise the same across these codecs, so the mismatched names make it harder to read them side by side, compare them, or spot a real difference. I want every SettingsChangedEvent codec to use one consistent, descriptive name for the cast or newly created event. Behaviour, the JSON keys and the decode semantics must stay exactly as they are.

In the Lhx_3_2_1 codec, EncodeValObj calls the base encoder first. It then casts the incoming ValueObject to the Lhx_3_2_1 SettingsChangedEvent under the local name `v` and writes `oldSettings` and `newSettings` into the JSON object via each Settings' Encode. DecodeValObj declares `v`. If `vo` is null, it assigns a new event to `v`; otherwise it assigns the cast `vo`. It then runs the base decoder on `v`, fills both settings from the nested JSON objects by calling Settings.Decode with the agent, and returns `v`. The existing comment about null versus non-null `vo` already describes this well.

The problem is naming, not behaviour. A one-letter `v` says little, and it matches none of the sibling codecs, which use `voTmp`, `t` or `return_type` for the same role. I'm settling on `value` everywhere, because it reads naturally as "the event value being encoded or decoded". `vo` is the parameter, so reusing it is not an option. `evt` or `event` would also work, but `event` is a C# keyword and would need an `@` prefix. I'm deliberately not unifying the structure itself. The Pdu_4_0_0 codec uses a ternary, and the Inlet and Outlet codecs copy the result into `ret` before returning. Folding those together belongs in a separate change and would make this one harder to review as a pure rename.

In this file the rename has to cover every use of `v` in both methods: the cast and the two Encode calls in encode, and the declaration, both branch assignments, the base call, the two settings assignments and the return in decode. Missing one would be a compile error rather than a silent bug, because `v` would no longer exist. I also need to check that `value` doesn't shadow anything in these methods. In a plain method body of a class it is not a contextual keyword, so it should be fine, though it's worth a quick look for a property named `value` on the base codec. The other SettingsChangedEvent codecs across the model namespaces get the same treatment.

Since nothing functional changes, the existing round-trip behaviour is what a test should pin down. Encoding an event should produce `oldSettings` and `newSettings` keys. Decoding with a null `vo` should give a fresh event. Decoding into a supplied `vo` should fill that same instance and return it. A successful build across all the touched codecs is the main check.